The SddcManager cmdlets, starting with Invoke-VcfGetTagsAssignedToDomains, declare and import their model types from LorvaRio.Vcf.SddcManager.Model. The models now have to come from LorvaRio.Vcf.CloudBuilder.Model. The declared output types should name those classes, so that the cmdlets line up with the objects the API client hands back.

Right now this cmdlet imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.PageOfTagsForResource, even though it calls LorvaRio.Vcf.SddcManager.Api.DomainsApi. The models the client uses now probably live in LorvaRio.Vcf.CloudBuilder.Model. That makes the old namespace a bad reference: it may fail to compile, or it may describe the output wrongly to PowerShell's type inference and help. I'm changing both the using directive and the fully qualified OutputType to the CloudBuilder namespace. I'm leaving the Api namespace, the base class generics and IAccessTokenConnection alone, because only the model location moves. Aliasing the old namespace would just hide the mismatch.

The same swap is needed across the sibling cmdlets: DeleteDomain, GetDomain, the cluster and datastore queries, personalities, Vrlis and the tag-manager URL. The generic List<Personality> case needs it too. A build, plus a check that Get-Command reports the CloudBuilder type in OutputType, would pin this down.